The debug model-loading code in ModelLoader uses throwaway names that say nothing about what they hold: materials called "group" and "tyrres", brushes called "bruh" and "bruhDf", a specular colour called "speclol", a texture called "textureCrappy", and a loop variable "mod" for each pmg model. Anyone reading how the truck body and tyre materials are assembled has to trace every variable to learn its role. Please give these locals clear, descriptive names so the body/tyre split and the cube's diffuse/normals setup read plainly. Rendering behaviour must not change.

The truck loader builds two MaterialGroups. The first, today named `group`, gets a black diffuse base, a diffuse layer from an ImageBrush over color.png, and a faint specular layer. The second, today named `tyrres`, gets a WhiteSmoke diffuse base, a diffuse layer from nyan.png, and the same specular colour. Two loops over `pmg.Models` follow. The first adds models whose MatIdx is 0, 1 or 2 with the first group. The second adds MatIdx 3 with the second group and calls LoadFromPMG with uv index 1. The cube loader does something similar with texture.jpg and a tiled texture.png brush.

Nothing here is broken. The problem is readability. `bruh`, `bruhDf`, `bruhDiffuseMat`, `bruhDifDiffuseMat` and `speclol` hide the fact that one chain belongs to the body and the other to the tyres. `textureMainDf` is the tyre texture, which the name doesn't suggest. `mod` reads like "modifier" or "module" rather than a pmg model. The comments already speak of "body material" and "tyre material", so I'll name the variables to match them: `bodyMaterial`, `tyreMaterial`, `bodyBrush`, `tyreBrush`, `bodyDiffuse`, `tyreDiffuse`, `tyreTexture`, `specularColor`, and `pmgModel` in both loops. In the cube method I'll use `diffuseTexture`, `diffuseBrush` and `normalsBrush`. I'll leave `textureNormals` and that method's `group` as they are, since they are local to a short method and already clear enough.

I considered going further: pulling the two nearly identical ImageBrush initialisers into a helper, or merging the two loops. I'm deliberately not doing either. The two passes exist so that tyres are added after all body parts, and MaterialGroup child order decides the layering. A pure rename keeps order, indices and arguments exactly as they are, which makes review trivial. `textureMain` stays because it is already tolerable, and renaming it to `bodyTexture` would only add churn.

The care needed is mechanical. Every use of each old name must be updated. `bruhDiffuseMat` and `bruhDifDiffuseMat` are easy to cross-wire, and the tyre MaterialGroup must keep receiving the nyan.png diffuse. Both loops declare their own `pmgModel` in separate scopes, so nothing collides. `specularColor` is a Color struct, and its ScA is set before either SolidColorBrush is built; that ordering must stay. The `mainWindow.models[i]` and `mainWindow.materials[i]` assignments keep using the pmg index `i`. The comment about skipped models still holds.

Around this, the same tidy-up covers similar names elsewhere. `stlb` becomes `variant` in the SPM reader, `uvToTexture` becomes `previewVisuals` in the UV exporter, and `getCopy == true` simplifies to `getCopy`. The now-redundant `(int)` casts on face indices come out in the mesh code, and an unused Stopwatch goes from the canvas export. Those edits are independent of this file, but they should build together.

There is no behaviour to assert, so the check is that the project compiles and the truck renders the same. The body parts should still have the black base, the colour texture and the faint highlight. The tyres should still have nyan.png, use the second UV set, and be added after the body. If there is any snapshot or count-based test over `RootModelGroup.Children` or the `models` array, it should pass unchanged, with the same number of entries and the same material per index.